When the title is drawn centred above or below an image, the separator line beside it starts in the wrong place. It begins just after where a left-aligned title would end, so it runs into or through the centred text. The line should instead start a few pixels after the visible end of the centred title, in both places where it is drawn.

In both drawing branches, the title is drawn with DrawString into a rectangle starting at locationX, with width drawWidth and a StringFormat sf. The line's start is then computed as locationX plus the measured single-line title width, plus a 3 px gap in the first branch and 6 px in the second. That is only correct when sf aligns the text to the left. When sf.Alignment is Center, which probably happens when the title sits above or below an image, the text occupies the middle of the rectangle. Its right end is at locationX + (drawWidth + titleWidth) / 2, so the line currently starts inside the text.

I'll measure the title width once per branch. I'll pick the offset based on sf.Alignment and keep each branch's own gap and the existing lineY. I'm not handling Far alignment here. I should check whether sf can ever be Far, because that case would still be wrong. If the title is wider than drawWidth, the centred formula can pull the start short of the measured end. A test should render a centred title and assert that the line starts 3 px (or 6 px) past the text's right edge, and that left-aligned output is unchanged.